During motor initialization, the holding current setting is the only motor feature that gets explicitly converted before it is sent. Every other setting passes its config value straight through. It should be sent the same way as the rest, so all motor feature values are handled consistently.

During initialization, SetMotorStepMode runs first. Then a chain of SendCommand calls, each waited with CommandTimeoutDefault, applies the motor features, and a failure in any one ends initialization. Only the HoldingCurrent command wraps its value, _muviConfig["HC"], in Convert.ToUInt32. RunningCurrent, HomingAcceleration, HomingVelocity and the others pass _muviConfig entries directly. That means the SetMotorFeature constructor already accepts whatever type the config returns, so the conversion is probably redundant. It could also shift behavior if Convert.ToUInt32 parses or truncates differently from what the constructor does with the raw value.

I'll remove the conversion and pass the raw value so HC goes through the same path as RC, HA and HV. I'm not adding conversions to the others, because the constructor evidently handles the raw config type. I still need to confirm that SetMotorFeature's overloads resolve the HC value to the same parameter type as the others, so no different overload gets picked. A test should check that the HoldingCurrent command carries the configured value exactly as RunningCurrent carries its own.